When reversing a receipt in Holiday Manager, a failure partway through (the receipt folder cannot be created, or an error is caught while reversing) still lets the process continue. The linked booking then gets updated as if the reversal worked. A failed reversal should leave the booking untouched.

Right now, if creating the folder at `path` fails, the catch logs a warning and shows "Unable to create folder at …" but then carries on to generate a GUID and do the rest of the work. The later try block also swallows exceptions: it logs, shows "Error occurred." and falls through. So the method behaves the same whether it succeeded or not. The click handler then calls `ReverseInvoice()` and, for any `BookingRefNo` starting with "B", goes on to update the booking through `tblBookingsTableAdapter` no matter what happened. The fix is to return right after each error message, so nothing further runs once something has failed. The handler should also only touch the booking when `btnReverse` has been disabled, which is probably what a successful reversal does.

I would rather keep this small than change `ReverseInvoice` to return a bool. Checking `btnReverse.Enabled` assumes the success path really does disable the button, so I still need to confirm that inside `ReverseInvoice`. The return inside the catch still lets the finally block run, which is fine. A test should cover three cases. When folder creation fails, the booking is not updated. When the inner exception path is hit, the booking is not updated. When the reversal succeeds on a "B" booking, the booking is still updated.